The rvwp data mapper can only aggregate quantities and run fixed updates. There is no way to load a chosen set of return positions by their keys, and no way to store a credit-note value for them. Returns processing needs both. Given a comma-separated list of keys, it must read those positions in a predictable order. It must then persist the rvwp_gutschriftswert of only the positions that were edited.

The mapper already has the pieces I need. _HoleAlleFuerFilter runs a select with a filter spliced in at PlatzhalterWhere. Filterkriterium.FilterkriterienFuer builds criteria such as Operator.SelectIn. _FuehreAus runs a parameterised statement after _PruefeServerParameter. So loading by keys becomes a thin method: an "rvwp_key_rvwp IN (list)" criterion over "SELECT * FROM dbo.rvwp WHERE rvwp_mandant = @Mandant", ordered by rvwp_key_rvwp. That ordering by key is what lets the caller rely on "the order of their keys". It is probably not the order the keys were passed in, so the doc comment should make clear that it is key order. The mandant restriction comes from @Mandant, which I expect _FuehreAus and the filter path fill from the server parameter. That is worth a quick check.

For saving, I use one narrow UPDATE per element whose Status is ElementStatus.Geaendert. It writes only rvwp_gutschriftswert and keys on mandant plus rvwp_key_rvwp. I avoid a generic full-row save because that could overwrite menge or status columns that other code changes, such as the quantity-correction booking. Unchanged elements produce no statements. I return AktuelleFehlermeldungen so callers see any errors collected. Tests should pin three things: a key list returns only this mandant's rows, sorted by key; only changed elements get their value written; and other columns and other mandants stay untouched.